When archiving an invoice fails partway, for example because a line description is longer than the archive column can hold, the invoice row, its related records and the copied XML files stay behind. A later attempt then treats the invoice as already archived. A failed archiving should leave no database records and no archive or backup files, so the user can simply try again.

Today the archiving routine first copies the XML file into the archive folder and the backup path. It then writes the invoice row and the dependent tables one after another. If one of the later writes fails, lb_erfolg ends up false, but nothing is undone. The files under ls_archiv_pfad and ls_pfad_01 and the rows already written for pr_invoice_id stay in place. The "already saved" check then reports the invoice as archived. I want a cleanup step after the retry loop and before the database connection closes.

The cleanup must only run when the archive part was actually reached. Otherwise an early failure would delete files or rows that belong to a genuinely existing invoice. So I set a flag at the end of the block that creates the archive copies. Cleanup runs only when that flag is set and lb_erfolg is false. It deletes both files with p_f_datei_loeschen and loops over pr_rechnung_02.p_liste_datenbank_tabellen, calling pr_f_datensatz_loeschen for each table by invoice id. I should still check that this list covers every table the routine writes to. The test should force the failure with an overlong description and then assert that the routine returns false, that no rows carry the new id, that no file remains in the archive or backup folder, and that p_f_rechnung_bereits_gespeichert returns false.